Config data whose item type falls in one of the game's own categories past TOWN (white_card, CARD_ADVANCE, LOOT, Elixir, CardTransform and the others) cannot go through the protobuf serializer. Writing such an item throws an enum exception. Reading one whose stored number is 22 to 32 also throws, so the whole config fails to load. These types need to round-trip like the existing ones, keeping the numbers they already have in the game's enum.

Today the ItemType switch in Write maps each listed member to a fixed wire number. It ends at TOWN, which is 21. Anything else reaches the default branch and calls ProtoWriter.ThrowEnumException, so the game's later item types are rejected. The matching switch in Read only recognises 0 to 21. The comment there says an unlisted number throws instead of being kept as an undefined value. The hand-numbered wire values have to agree with Read, or stored data decodes to the wrong member.

My fix follows what the other file does for OpenLevelType past LCS_FashionOpen. On the write side, the eleven members from white_card through CardTransform each get an explicit case that writes (int)tmpFieldValue. On the read side, numbers 22 to 32 are cast straight back to ItemType. That approach depends on those members having values 22 to 32, which I still need to confirm in the enum definition. Otherwise the write and read sides stop mirroring each other.

I am not replacing the default with a raw-integer write. A blanket cast would quietly accept undefined values, and the current design wants those to throw. With explicit cases, a number cast to ItemType that matches no member still throws, and so does anything from 33 upward on read.

A test should round-trip each of the eleven members. It should also check that, for example, 33 still throws on read and an undefined cast value still throws on write.